The MessageAuthBrowser 1.0 library's event handler files still depend on the ReceiveMessage 1.0 library for their event argument types, such as the GetUserConfiguration arguments. That cross-library dependency is wanted gone. MessageAuthBrowser should define its own argument types and build on its own.

Right now the file declares GetUserConfigurationEventHandler, taking a DevExtGetUserConfigurationEventArgs. It also imports DRADEVIO.OpenAPISDK.ReceiveMessage1_0Library. The namespace never declares that args type itself, so it probably resolves through that import. The same pattern repeats across every handler in this namespace: GetData, GetScreen, Authenticate, NotifyLogout, SetDefaultApplication and the rest. That ties MessageAuthBrowser to another library for plain event argument classes.

I'll drop the ReceiveMessage import and declare an empty DevExtGetUserConfigurationEventArgs deriving from System.EventArgs, next to the delegate, with a matching doc comment. I'll do the same for each sibling handler file.

A shared base class is another option, but one small type per event keeps the delegate signatures unchanged and mirrors the existing one-handler-per-file layout. The classes carry no members yet. Anything that read properties off the old types needs a look before this goes in.

I also need to check for duplicate type names in case both namespaces end up imported somewhere. The build is the real test: it should compile without referencing ReceiveMessage1_0Library.